The rows enumerator stores its collection in a field named m_row. The name suggests a single row when the field actually holds the whole rows collection, which misleads anyone reading the enumerator. The field should be named for what it holds, with no change in behaviour.

RowsEnumerator keeps the RowsCollection it walks in a field called m_row, next to an index m_i that starts at -1. MoveNext increments m_i and compares it against m_row.Count, which is re-read on each step. Current returns m_row[m_i] with no range check of its own. The singular name makes Current read as if it indexes into one row, when it really picks a row out of the collection. I'm renaming the field to m_rows, matching RowsCollection and the constructor's col parameter. This is the same kind of cleanup as the other naming fixes going in alongside it, such as comp becoming pasta, p2 becoming pasta, and oleDb becoming adapter.

The field is private, so only the constructor, MoveNext and Current need updating, and no caller changes. Reset and Dispose don't appear to use the field, but I'll check that before finishing. Behaviour stays the same, including Count being re-read on each step and the indexer throwing before the first MoveNext or past the end. No new test is needed; the existing enumeration tests, if there are any, should still pass as they are.